EducationManager reports success for creating, editing or removing an education-office organisation whenever the named data command merely doesn't throw. The result it gets back is ignored, so callers are told an operation worked even when nothing came back. Its log entries are also filed under SchoolManager, which makes them hard to trace. Success should reflect what the data layer returns, and the logs should name the right class.

Right now the create, edit and delete methods in EducationManager call iDataManager.GetDateByName with "CreateEducation", "EditEducation" or "DeleteCityOrg", throw the result away and return true. They return false only when an exception is caught and logged. A comment even spells out that success means nothing was thrown. On top of that, logHelper is built with typeof(SchoolManager), so every failure here is logged as if it came from the school manager. I'll build it with typeof(EducationManager) instead and drop the comment that defends the old behaviour.

For the outcome, I'll return whether GetDateByName gave back a non-null result. This is the smallest honest signal available without knowing the exact shape each command returns. Comparing row counts would tie this class to return types I'd probably need to check first. The try/catch stays, so an exception still logs and yields false. A test should pin that each method returns true when the command yields a result and false when it yields null. It would also be worth checking that DeleteCityOrg, which probably just sets status to 0, still returns something non-null.